When a player is logged in to Facebook and opens the leaderboard, a failed score request can come back with an error and no response text. Today that path breaks the leaderboard screen instead of failing gracefully. It should behave like the other Facebook failures: show the connection-failed message and return cleanly to the front-end menu, with no errors logged.

In the scores callback inside ZALVATIAFacebookManager, the code checks only `r.Text.Length > 0`. It never looks at `r.Error`, and a null `Text` throws right there, outside the parse try/catch. If the text is present but can't be parsed, the catch swallows the exception and leaves `leaderboard` as a freshly built, partly filled list. Later code probably treats that list as a success. I'll make the guard require `r.Error == null` and use `string.IsNullOrEmpty(r.Text)`, so that errors and empty or null bodies fall into the existing else branch, which presumably raises the connection-failed path. In the catch I'll reset `leaderboard` to null so a parse failure isn't taken as real data. I prefer this to wrapping the whole callback in a try/catch, because it keeps the existing failure branch as the single place that handles errors.

For the test, I'll add a "scores" case to the existing SocialTests theory and expect "Facebook_ConnectionFailed". The case sets `FB.IsLoggedIn = true` and `FB.ApiText = null`, then enters Leaderboard mode. The shared assertions pin down the result: the mode is back at FrontEnd, the FrontEnd menu is active, and there is no "Error: " in the log. Since these FB fields are probably static test doubles, I'll override `Dispose` to reset them to logged out with "{}" so other tests aren't affected. How the fake FB reports an error for null text still needs a look.